The test CameraWithNoPlayerLogsAndStaysPut builds its "no player" situation by hand. It starts a game, disables the car, and attaches a CameraMovement to a new object it makes itself. It should check a camera that a real scene actually contains, so the test shows how the game really behaves when no player exists.

Right now the test clicks Menu StartGame and switches off "Car" with SetActive(false). It then creates an "Other Camera" at x = 1 with CameraMovement added, runs one frame, and checks for the "Couldn't find an object with tag 'Player'" error and that x stays at 1. That is an artificial setup. It hides the car instead of using a scene that really has no player, and the camera exists only for the test.

The highscore scene in the Scenes helper is a natural case. It has no car, so I'm adding a "Main Camera" there at (1, 0) with CameraMovement and a comment explaining why. The test can then just click Menu ViewHighscore and expect the error in that call's output. I expect that because the camera's first lookup probably runs during the scene load. Running "frames 5" checks that the camera keeps x = 1 over several frames, not just one, so it neither moves nor crashes.